Validation in the soil-test models still talks to the main window directly. When several checks fail, the combined error list is pushed straight into a notification popup instead of being recorded on the model. Unit conversion for the gamma-d calculation is also done in the model through the window's active unit system. As a result the models cannot be validated or calculated without the UI. Validation failures should surface through the model's own error message, and the gamma-d calculation should depend only on the model's values.

At present the validation method checks GammaW and W one at a time, and each failure calls SetErrorMessage with the short ErrorMessage constant. When the collected errorMessages list is non-empty, though, it builds a bulleted text and hands it to MW.NM.Show with an error title and the journal. That is the only path where the model shows something itself. CalculateGammaD likewise reaches into MW.ACTIVE_UNIT_SYSTEM and CS.UNIT constants through GetValueToCalc. Both tie the model to the main window, which is probably why it is hard to use it headless or to test it.

I'll route the aggregated text through SetErrorMessage(builder.ToString()) and keep the bullet formatting and the return false. Whatever already listens to the model's error message then presents it. I'll read GammaW.DoubleValue and W.DoubleValue directly, and the null and IsValid guards stay as they are. Doing the conversion in the view layer, or in the value object, seems cleaner than the model reaching for a window global. I still need to check that DoubleValue is in the units the formula expects, because anything other than the stored unit would change results.

The ErrorMessage references become Shared.ErrorMessage. An ErrorMessage name probably now clashes in the model namespace, so qualifying it avoids ambiguity. The same treatment goes to the sibling models for Phi/c and Cs/Cc/PPc, so behaviour is consistent. Tests should cover three things. An invalid GammaW sets the GAMMA_W message and returns false. Several collected errors produce one bulleted error message with no notification call. CalculateGammaD returns null when either input is invalid and otherwise computes from the raw values.